In InsertSource, the source at the highlighted row is held in a local variable whose name says it is excluded from the selection dialog. It is actually handed over as the current source to start from. The name should match that role so nobody misreads what the dialog receives.

InsertSource builds the candidate sources. If SelectedSourceIndex falls within the range of alarm.sources, it takes the SourceID at that row and passes it as the fourth argument to SourceSelectionDialogVM. The comment above it says SelectSource fills with the current source, so the value is probably used for the initial selection, not for filtering. I should confirm that against the constructor's parameters. The real exclusion list is sources_exclude, passed last as an array. Having a second "exclude" next to it makes the call read as if the highlighted source were removed from the choices. That is the confusion I want gone.

So I am only renaming the local to selected, at its declaration, its assignment and its use in the constructor call. I am not touching the comment, the argument order or the behaviour. The null case, when no row is highlighted or the index is out of range, stays as it is. No other file references this local. There is no behaviour to pin down, but a quick manual check should confirm the dialog still opens with the highlighted source preselected.